Across the WPF core controls, every call that shows a message or runs a behaviour operation first casts the result of GetBehaviour() to GenericBehaviour. This clutters the code and can fail at runtime if the type doesn't match. Callers should be able to use the behaviour directly, with no cast.

Right now, when this control refuses grid personalization because UserContextCore.Current.UserSecurity.GridPersonalizationDeny is set, it casts this.GetBehaviour() to GenericBehaviour to call ShowMessage. Its exception handler does the same cast. The same pattern appears in the other controls, sometimes as a hard cast and sometimes as an "as" cast. The "as" form would throw a NullReferenceException rather than an InvalidCastException if the type were wrong. The casts exist only because GetBehaviour() does not expose ShowMessage, AdvancedPasteOperation or GetContainerSettings on the type it returns.

I'd rather have GetBehaviour() return GenericBehaviour, or a type that exposes those members, than add a helper that casts in one place. That fixes the cause, and every call site becomes a plain call. I still need to check any overrides or other implementers of GetBehaviour() so that the signature change compiles everywhere. Call sites that use ?. against a null behaviour should keep doing so. There is no behaviour change to test beyond confirming that messages still appear for the denied-personalization path and the exception path.